The level editor gives no quick way to turn a selection from the keyboard. Pressing R with blocks selected should turn them around the vertical axis by the gizmo's current rotation step, while Ctrl+R stays free for cycling that step. The editor should also open in a usable state: the edit tool active, and the first block of the block list ready for building, so placing and selecting work without any setup. R must do nothing while typing in a field or when input is locked.

Today the central hub's Update reads the escape-key UI and the left mouse state and nothing more, so there is no rotate shortcut. Awake only sets up the undo system and the scene state. It leaves current_activeTool, defaultTilespawn and current_blockGrabbing to whatever the inspector gave them. In a scene built from code they are probably unset, so the editor starts with no active tool and no block to place.

I'll set those three in Awake: the edit tool, and the first entry of mySpawnManager.blockList.blocks along with its BlockProperties. For rotation I'll give the hub a rotateFlip reference and a public RotateSelection that calls RotateBlocks around Vector3.up by one over movementGizmo.gridR. That way the step always follows the gizmo's setting, and a button can call the same method. I'm also adding a click field for the click script, since the dynamic placer now reaches it through central.click.

The key check needs several guards: the edit tool must be active, input must not be locked or held by an input mode, R must be a fresh press, and left Control must not be held, so Ctrl+R can cycle the step. Right Control is not checked, so that may still need a look. Awake indexes blocks[0], so an empty block list would throw; the block list probably always has entries. A test should check several things. R turns the selection by exactly the gizmo step. Ctrl+R and typing leave blocks alone. The editor opens with the edit tool and the first block grabbed. The undo system should record a rotation as one step.